The UI and gameplay test suites have grown many small, overlapping tests: several separate facts check near-identical behaviour, and some duplicate coverage found elsewhere. This makes the suites slower to read and maintain. Trim them so each behaviour is checked once, with related assertions grouped and redundant tests dropped, without losing meaningful coverage.

In this file, NotificationBadgesCountTheActiveNotifications builds two NotificationHandler objects and wires them into a ShopNotificationHandler and a FreeChestHintHandler. It hides both badges, steps FrameLoop once, and asserts that the amount text reads "2" and that both the shop badge and the hint are active again. The scenario is heavy on setup for a narrow check, and I judge its coverage redundant, probably already exercised elsewhere. I am dropping it outright rather than folding it into a neighbour. Its setup has nothing in common with TutorialHandPointsAtTheUiItem or the tests around it, so merging would only make one test harder to read.

The same cleanup runs in sibling files. The leaderboard line test goes, and the localization and boss-star tests are folded into single facts. In each file I need to leave no stale imports behind. Here the Add helper and the UI types are still used by the other tests, so nothing else needs to change. Before removing the test, I still need to confirm that the shop and free-chest notification handlers have coverage elsewhere. The remaining tests in the file should pass unchanged.